The CFDI 4.0 stamping code builds every folder and file path by gluing strings together with a hard-coded backslash. That covers the receipts folder, the per-company certificate folder and the final `.XML` name. Two problems follow. A base path that already ends in a separator gets a doubled one. On hosts where backslash is not the directory separator, the receipt lands under a wrong name instead of in the nested `V4/company/year/month/day` folders. The payment-receipt stamping should produce the same well-formed nested layout on every platform, as the other stamping paths are being made to.

In the payment-receipt function, `sRutaXML` starts as `Glb_URL_COMPROBANTES.Trim & "\V4\" & Glb_Id_Empresa`. Each row from `CFDI_SP_ReporteCFDI_PAGOS` then appends `"\" & anio & "\" & mes & "\" & dia`. The XML file name is added the same way at three call sites: `CreaFacturaXML`, `TimbrarXmlv40` and `GuardarInfoCFDI`. The certificate folder `RutaArchivos_pagos` is also built as base `& "\" &` company id. The very next lines already use `Path.Combine` to add the `.cer` and `.key` names, so the file mixes two styles.

The cause is the literal backslash. `Path.Combine` uses the platform separator and does not double one when the base already ends with a separator. I could make the separator a variable and keep concatenating. But `Path.Combine` is already the idiom in this code, and it takes several segments in one call. So I will use it for the base-plus-`V4`-plus-company path, the dated segments, the company certificate folder and the file name.

Some details need care. `DrReporte("anio")` and its siblings are database objects. The `&` operator converted them implicitly, but `Path.Combine` needs strings, so each gets `.ToString()`. Month and day stay unpadded, so March is still folder `3`.

One behaviour shift is worth knowing. `Path.Combine` discards everything before a segment that is rooted. A company id or configured value with a leading separator would now change the result instead of producing a doubled separator, so that configuration probably still needs a look.

`DBNull.ToString()` gives an empty string, and `Path.Combine` skips empty segments. A missing date column therefore collapses a level instead of leaving an empty path segment. The file name keeps the `sMovmiento.Trim & ".XML"` form, so the name on disk does not change on Windows.

The same pattern appears in the other stamping functions of this partial module. These are the credit-note path built on `PathXML_Base_V4`, the account-document path, and the cancellation-receipt folder `miDir` built from `DateTime.Now`. They also need converting so every module writes to one layout. `TimbrarXmlv40` and `GuardarInfoCFDI` receive whatever path they are given, so they should need no change.

A test should assert the exact location of the generated XML, not search the output folder recursively for a matching file name. A recursive search can pass even when the intermediate folders are missing or wrong. For a document stamped on a known date, the expectation is the comprobantes root joined with `V4`, the company id, year, month, day and the movement name plus `.XML`. The test should then read attributes from that file. A matching test for a payment receipt would pin down this function the same way.